The Lua test helper that serves one local HTTP reply has an unclear doc comment. It says it runs frames "until the game is done with the reply", which hides that the done callback decides this. The loop's sleep call also spells out a fully qualified name. Make the comment accurate and the code tidier, with no change in behaviour.

Serve answers the first request that trigger makes to a local server. It then steps frames, at most 300 times, calling PlayerLoop.Step(0.05f) and sleeping 10 ms each time. It stops early once the served task has completed and done() returns true. After that it asserts that a request arrived and returns the path and query. The summary says the loop ends when "the game is done with the reply". That reads as if the helper detects this itself, when really the caller's done predicate decides. I'm rewording the comment to name done() explicitly and keeping it to the same length.

The sleep is written as System.Threading.Thread.Sleep even though the file already imports System.Threading.Tasks. I'll add a using for System.Threading and shorten the call to Thread.Sleep. One thing still needs a look: nothing else in the test project should declare a Thread type that would make the name ambiguous. The timing, the bounds and the assertions all stay the same, so the existing tests are enough and no new test is needed.